The test helpers can build a level scene and a started player, but two things are still missing. There is no way to stand up a level's GameController wired to that player and to the level's objects and prefabs, the way it sits in the scene after its Awake. There is also no way to step the player's Animator as the real controller would, with triggers firing transitions and finished states going back to idle. Without both, tests cannot cover controller behaviour or weapon animation flows such as a pistol firing its rounds and then reloading.

The Build helper already has Fresh for loading a scene, Frames for stepping, and Player for a started "Willy_IN_Tpose" with HUD, energy bar, camera and die effect, whose Animator states carry the tags PlayerDetection reads. The Animator here does not evaluate the controller's transition graph, so a trigger set by game code never moves it to a new state and a finished clip stays where it ended. Tests of the pistol sequence need that movement. I'll write Animate(animator, frames, trigger, next). On each frame, if the trigger is set, it asks the caller's next function which state to enter, and null means the current state allows no exit. When it gets a state, it resets the trigger and plays that state from time zero. Otherwise, once normalizedTime reaches 1, it returns to "idle". Each test supplies its own transition rule, so I don't have to rebuild the controller asset's graph in the helper. One edge case: a trigger that is blocked stays set and is tried again on later frames. That matches how a queued Mecanim trigger behaves.

For GameController I'll add Controller(scene). It runs Fresh, makes the player, and places an inactive "analytic" under "AnalyticParent". It then adds the component to an inactive "GameController" so Awake runs first, as in the scene. After that it fills the serialized fields: WillyPlayer, seventeen EnemyCollider prefabs, four inactive weapon pickups, six graveyard bonus positions, a disabled MeshCollider for topFloorFirst, and the Boss, dummy, Diamond, HealthPack and explosion prefabs. Fill handles the remaining fields, and activating the object runs one step. Engine.Prefab has to be able to provide those prefab names, and that still needs checking.

Tests should pin down that six pistol shots are followed by the magazine and cartridge stages and then pistol again, and they should check the ammo counts at the moment of reload.